On the yearly-results report, a woman whose latest checkup has no HDL cholesterol value gets that empty cell coloured as a caution. A missing measurement is treated as "under 40". That is misleading: the cell is blank, yet it is highlighted as an abnormal result. An empty HDL value should stay uncoloured, like any other normal cell. Real low values, from above zero up to just under 40, must still be flagged. The report test should cover a record with a missing HDL value so this cannot come back.

The HDL judgement reads the column with clsFunc.sqlInt(dr[col_name]) into 整数. It then sets 判定 to "1" (caution) when 整数 < 40 and to "0" otherwise. A database null probably comes back from sqlInt as 0, so a missing HDL value falls below 40 and gets judged "1". The report then paints the cell with the caution colour even though it shows nothing. The comments in that branch only describe "40以上 正常" and "40未満 要注意". Nothing there accounts for an absent value.

The smallest fix is to change the condition to 整数 > 0 && 整数 < 40. A real HDL result of zero is not a meaningful measurement, so treating 0 as "no value" costs nothing. It also keeps the case local to this branch. I could instead check dr[col_name] for DBNull before converting. That would be more precise, but it would change the branch's shape, and the zero-means-missing reading fits how sqlInt is already used here. Positive values below 40 still get "1", and 40 and above still get "0". Other judgements that compare against a lower bound may have the same null-as-zero issue, so they still need a look. I am only fixing HDL here.

For the test, I change the fixture's second 高橋和子 record (2024/9/10) to have a null HDL instead of 60, and leave the rest of the row as it is. That record is the one whose 腹囲 of 91 already gives the caution colour on Fld_腹囲_2. I assert that Fld_ＨＤＬコレステロール_2 keeps Color.White, and I extend the comment to say a missing HDL is not a caution. The existing assertions on 腹囲 and 血色素量 stay as they are, so the test still proves that real cautions are coloured. Other report tests that share this fixture data may need their expected values checked after the change.